In the patient repository's name search, the local holding the accent-stripped, uppercased search term is called usignName, which is misspelled and hard to read. It should get a clear name, in line with the naming cleanup happening elsewhere in the repositories. Search behaviour must stay exactly the same.

SearchByName uppercases the input into upperName. It also passes the input through Utilities.Utilities.ConvertToUnSign and uppercases that result into usignName. A patient matches when PatientsName contains upperName, when PatientsUnsignedName contains usignName, or when PatientCode contains upperName. The results are then ordered by CreatedDate and paged with Skip and Take. The name "usign" is a garbled abbreviation of "unsigned". It sits right next to the PatientsUnsignedName property, so the mismatch stands out. I'm renaming the local to unsignedName, which matches that property and the ConvertToUnSign intent.

This is purely a rename of a method-local variable. The only uses are the declaration and the single reference inside the Where lambda, so both change together and nothing outside the method is affected. I'm not touching the query logic, including the repeated ToUpper calls, because that would change behaviour. A search by an accented name that matches through PatientsUnsignedName should still match unchanged.